The level-loading menu script still depends on the Boo and UnityScript runtime libraries, but only to compare an integer score against null. That comparison can never be true, and it ties the script to assemblies the project would rather drop. The script should compile and behave the same using only System and UnityEngine, with the saved-game and Continue-button checks working exactly as they do now.

Right now CaricaLivelli reads TotInizio from PlayerPrefs.GetInt("Player Score"). In two places it decides whether a save exists: in setup, to show BottoneContinue, and in the new-game click path, to ask before overwriting by setting Msg2. Both conditions begin with a call to Boo.Lang.Runtime.RuntimeServices.EqualityOperator(TotInizio, null). TotInizio is an int, and GetInt returns 0 when the key is missing, so it is never null. That clause is always true and adds nothing. The rest of the condition does the real work: the score is nonzero, differs from PuntiPartenza and is at most 1000000. It is also the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang.

I'll drop the null clause and both usings, and leave the three remaining comparisons exactly as they are, so the 1000000 bound and the PuntiPartenza check behave the same. I won't replace it with a nullable int or a HasKey check. That would change behaviour, and the existing != 0 test already covers the missing key. CaricaGioco needs the same cleanup of its usings, and other scripts probably still need a look for leftover Boo references. A test should check that the Continue button shows only for a score that is nonzero, not equal to PuntiPartenza and no more than 1000000.